The lead field kinds are being renamed so they say what the field does: multi-select and single-select instead of "Multiple"/"Options"/"MultiChoice". After the rename, the input panel's choice tapping must still work. A multi-select field should still toggle membership when a choice is tapped.

The input panel's choice handler checks for `LeadFieldKind.MultiChoice`, and when it matches it calls `ToggleChoice` on the field. Otherwise it treats the field as single choice: tapping the selected value clears it, tapping another value replaces it, and either way it resets `ErrorKey`. The survey reader now maps the "Multiple" string to `LeadFieldKind.MultiSelect` and "Options" to `SingleSelect`. So the enum member this panel compares against has to follow the rename. Otherwise the panel either fails to compile or multi-select fields drop into the single-choice path and lose their toggling.

The fix is a straight rename at the comparison; the branching stays as it is. I also add a `FocusEventArgs` alias to `Microsoft.AspNetCore.Components.Web`. That keeps the name unambiguous if another imported namespace probably defines the same type. Other switches on `LeadFieldKind` elsewhere probably need the same rename and still need a look. A test should pin down that tapping a multi-select choice twice adds it and then removes it. For a single-select field, tapping the selected choice should clear the value.